The pause test for recording has two copies of the same start / pause / resume / stop / probe sequence. One records an h264 file with a two-second pause. The other records a GIF with no pause time between pause and resume. The copies have already drifted apart: the GIF copy never checks that the view model reports being paused. Please restructure the test so both codecs go through one shared pause-and-resume scenario, with identical checks, and only the pause length differs. The aim is that future edits to the scenario apply to both codecs automatically.

Right now the test sets up a temp destination folder, default FFmpegOptions and a recording view model. It then spells out the whole flow inline twice. Each copy starts recording, waits 1500 ms, toggles pause, optionally waits, toggles again, waits 1500 ms, stops, asserts ErrorMessage is null and probes OutputFilePath. The h264 run waits 2000 ms while paused and asserts IsPaused. The GIF run toggles back immediately and skips the IsPaused check. The only intended differences are the codec setting and the pause length. Everything else is repeated by hand, and that is how the missing assertion crept in.

I'll put the sequence in a local async function inside the test. It takes the paused milliseconds and returns the codec and duration from Probe. A local function can capture vm directly, so no extra parameters are needed. It also keeps the helper scoped to this one scenario, rather than becoming a class-level member that other tests might start depending on. The h264 call passes 2000 and the GIF call passes 0. After the codec switch, the GIF call reuses the same codec and duration variables through tuple deconstruction assignment. The per-codec assertions stay where they are: the "h264" or "gif" codec check, a duration in the range 2 to 4.5, a single file after the first run, and two files after the second.

One consequence is that the GIF run now asserts IsPaused right after its first toggle. This should hold, because the toggle is awaited before the check. Task.Delay(0) completes synchronously, so the zero-pause case behaves like the old back-to-back toggles. The test should still pin down three things: pausing does not split the output into several files for either codec, the reported duration excludes the paused time, and no error message appears.